Dragging the virtual joystick close to the diagonal between down and right is not covered by any test. That is where direction sectors can wrap around and misreport. We want a test that checks a drag just on either side of that edge still gives the expected direction, so a regression there is caught.

The existing test drives a VirtualJoystick through the Drag helper. It touches at a point, moves by an offset, and reads the state while the touch is held. It already shows that a straight drag down of (0, -60) gives state 4. No test covers a drag near a boundary between sectors. The boundary between down and right is the risky one, because that is probably where the angle computation wraps around, and an off-by-one or a missing wrap there would quietly send a drag to the wrong direction or to neutral.

I am adding a new test instead of extending the existing one, so each test covers one thing. It repeats the same setup: PlayerLoop.Reset, an orthographic camera at z -10, and a stick over the left half of the screen. Two drags sit just beside the diagonal. (60, -57) is slightly more right than down and should give 1. (57, -60) is slightly more down than right and should give 4. Together they pin both sides of the edge. No joystick code changes with this test; if either assertion fails, the sector logic in VirtualJoystick needs a look.